After a successful PDU activation, calling ActivatePDUsForThisEngine again and having it fail still leaves IsPDUListInitialized reporting true, even though the PDU list has been replaced with a partial or empty one. The flag should report true only when the latest activation succeeded, so callers can trust it.

Right now ActivatePDUsForThisEngine hands m_pduList to m_pduProvider.ResolveAll, which swaps in a fresh list on every call, even one that fails. Only the NoError branch touches m_isPDUListInitialized, setting it to true, and nothing ever clears it. So after one success, a later failed run leaves a partial or empty list while the flag still says true, and the existing comment even admits this. I want to clear the flag at the top of the method, before ResolveAll runs, so only a full success in the current call can set it. That is simpler and less fragile than adding a reset to every non-success case of the switch, and it keeps the flag in step with the list whatever ResolveAll returns. The doc comment and the inline note need to say this.

Any caller that reads IsPDUListInitialized between calls probably still needs a look, but it should only benefit. The existing test FailingClassEndsTheResolveKeepingEarlierPDUs only covers a first call that fails, which never catches this bug. It should first activate successfully and assert NoError, then clear ResolvedNames and set the failing class to PortClass, then assert that the second call returns ErrorFatal and that IsPDUListInitialized is false.